The calendar puts Independence Day on April 1st instead of July 4th. Holidays whose names have a possessive, such as President's Day and Veteran's Day, also display wrongly, with a space where the apostrophe belongs. Both need fixing so the day tiles show correct holiday dates and names.

Inside the block that seeds Logged_Dates with the fixed holidays for the later of D and D2's years, Independence Day is keyed to new(year, 4, 1). That makes it month 4, day 1, which is April Fools' Day, so the arguments are simply wrong. The fix is to key it to (7, 4). The entries for MLK_day, President__s_Day, Veteran__s_Day and Christmas stay as they are.

For names, Name() turns the enum's ToString() into display text by replacing every underscore with a space. Because enum identifiers can't hold an apostrophe, the members use a double underscore in its place, and today President__s_Day shows up as "President  s Day". I'll replace "__" with "'" first and only then replace single underscores. The order matters, because the other way round the double underscore would already be spaces. A test should check that President__s_Day.Name() returns "President's Day". It should also check that after Check runs on the current month, Logged_Dates maps July 4 of that year to Independence_Day.